In LoadStylesByType, the list of wrapped pool items sits in a local named `tmp`, which says nothing about what it holds. Give it a name that reads as the style items for the requested type, so the method is easier to follow and maintain. Behaviour must stay the same.

LoadStylesByType asks m_pool for every object of the given NativeObjectType. It wraps each one in a UiObjectPoolItem, materialises the result with ToList, and passes that list into a Collection<UiObjectPoolItem>. That collection then backs the TypeConverter.StandardValuesCollection handed back through the out parameter. The only problem is the local `tmp`. The name hides the fact that these are the style entries the method is named for, so I am renaming it to `styleItems`.

The rename touches only the declaration and the single use in the same method, so nothing outside it needs to change. I am keeping the change to the name alone. I am leaving the unused `index` argument in the Select lambda alone so the edit stays a pure rename. No new test is needed, because behaviour is identical. The project still has to compile, and any existing checks on the returned collection should keep passing unchanged.